The ELTAVELOutlookBar control's code is full of redundant explicit casts: `(object)` on values passed to SetValue and to the style key metadata, `(PropertyMetadata)` on the metadata, `(Delegate)` on handlers passed to AddHandler and RemoveHandler, and `(RoutedEventArgs)` on the event raised. These casts add noise and make the control harder to read and maintain.

Along with similar cleanup elsewhere in the calendar code, the control should read like ordinary hand-written WPF, with no change in behaviour.

The static constructor registers the default style key. It wraps the type in `(object)` and the new FrameworkPropertyMetadata in `(PropertyMetadata)`. The Title setter passes `(object)value` to SetValue. The TitleChanged event accessors cast the handler to `(Delegate)` before AddHandler and RemoveHandler. The method that raises TitleChanged casts its RoutedPropertyChangedEventArgs<string> to `(RoutedEventArgs)`.

Every one of these is an implicit upcast, so the compiler already produces the same call without it. FrameworkPropertyMetadata derives from PropertyMetadata. A string or a Type converts to object. RoutedPropertyChangedEventHandler<string> is a delegate type. RoutedPropertyChangedEventArgs<string> is a RoutedEventArgs. The one thing to check is overload resolution. The FrameworkPropertyMetadata constructor with a single argument should still bind to the object default-value overload when given a Type. SetValue with a string should not start binding to a different overload. I expect both to hold, but I'll confirm that the build binds to the same members. I'm leaving the rest of the file alone: the dependency property registration, the OnTitleChanged callback and the event registration all stay as they are.

The other calendar controls get the same treatment, so the codebase reads consistently. Their handler casts and RaiseEvent casts go, and there are some local renames and doc-comment fixes. No behaviour should change. A test only needs to pin down the existing behaviour. Setting Title should raise TitleChanged with the correct old and new values. Adding and then removing a handler should leave it uncalled. The control should still pick up its default style.